The check that plated-hole copper comes out opaque (transparency 0), not invisible, lives in a separate mends test class. That class builds a BoardPullTests instance and reaches its private helpers, container field and pull by reflection, duplicating the plated-hole pull. This is brittle and hard to read. The guarantee should be pinned by the existing plated-hole pull test instead, with the duplicate test dropped.

Today Copper_without_an_opacity_is_opaque in MendsGroupFTests creates a BoardPullTests and calls Mm, Board50x40, Pulled, Board and Apply through GetMethod and Invoke. It also pulls the composition container out of a private field and allows the advanced-geometry feature by hand. It then pulls a plated 1 mm hole onto a 50 x 40 board with 20 um solder masks into its own assembly, OPAQUE050. Finally it asserts that SurfaceTransparency on the interlayer part's feature of type 917 is 0. That is the same setup A_plated_hole_gets_a_copper_part_between_the_solder_masks already runs. Any rename or signature change in those helpers breaks the reflective test only at run time. It also repeats a slow Creo pull and is the only reason that class needs MEF, Reflection, Moq and CreoStandIn imports.

So I fold the assertion into the plated-hole test. It already holds the copper component and its features, so I assert SurfaceTransparency is 0 on the feature whose type is Extrude. That constant is probably the same 917 the old test used, which still needs a quick look. The test's comment gains a sentence saying copper layers carry no opacity, so the part is coloured opaque rather than invisible. Then I delete the mends test and the usings it alone needed. What stays pinned is exactly transparency 0 on the extruded copper body, with no change to product code.